The generated Ebx types spell the FNV hash seed and prime as raw literals, written in several inconsistent forms (a negative decimal in this type, unsigned decimal and hex elsewhere). That makes them hard to read and easy to mistype. Every GetHashCode should refer to one shared definition of these constants, and the hash values must not change.

This GetHashCode seeds with (Int32)(-2128831035), the signed form of the FNV offset basis 2166136261. It then multiplies by 16777619 before XORing in each of the six fields, from EllipsoidRadius to RootRelStrength, inside an unchecked block. Sibling types write the same numbers as unchecked((int)2166136261) or 0x811C9DC5 and 0x01000193. I am pointing all of them at FNV1Hash.Init and FNV1Hash.Prime so there is one spelling and one source of truth. Centralizing the whole combine into a helper would touch far more code, so I am not doing that here.

I keep the (Int32) cast and the unchecked block as they are, so the arithmetic stays 32-bit and wraps the same way. The field order also stays the same, so every hash value should be identical to today's. The other generated types and the FrostySdk copy need the same substitution. A test should pin the hash for fixed field values to the result the literal constants produced.